The device-app test file still holds unresolved merge conflict markers from bringing the wt-c branch together with HEAD, so the test project does not compile. Both sides' coverage should live together: page changes logged on the server, plus channel play, refusal of other packages, and media-button play/stop.

The file opens with a conflict between two header comments and two sets of usings. HEAD brings System.Linq; wt-c brings System and System.Collections.Generic. Further down, a second conflict sits between HEAD's private Tunes(string channelId) helper and wt-c's Logged(string navigation) helper plus a Connect(string clientPackage, out Connection connection) signature. The body after that conflict is the Tunes body, which locks app.Store.Sync and counts TuneSessions by ChannelId. I plan to keep Logged and Tunes side by side and merge the header into one comment that covers all behaviours. I will keep System.Linq, because Tunes calls Count with a predicate.

I am dropping the wt-c Connect signature because it has no body of its own in this spot. The HEAD side probably already connects clients another way, but I still need to check that no wt-c test calls Connect. I also need to confirm that nothing else in the file relies on System or System.Collections.Generic once those usings go. The test that matters is a clean build. After that, the page-change test should still assert Logged, and the play test should still assert Tunes.